In the inventory tutorial, the step after choosing a soldier should point at the team's first slot, so the player puts that soldier into the team. Today it points at a soldier in the soldier list again, so the guide never leads the player to fill the team.

GetTutorialBtn treats types 1 and 2 the same way. Both return a soldier from MemSoldierScroll's list, so the second soldier step highlights the list a second time instead of the participate slot where the soldier goes. The fix I want is for type 2 to return MemSoldierSlot[0]'s gameObject, the team's first slot. It should return null when that slot is missing, which follows the method's "null when there is none" contract. Type 1 keeps its list lookup. I'm adding a separate early branch rather than putting a special case inside the shared list code, because the slot has nothing to do with the scroll list. I'll also update the summary comment to match.

Other parts of the flow are probably changing with this. The town's tutorial button now points at the back button. Steps of data type None probably need to clear at once. Those need their own checks. The test should drive the whole guide: equip, pick the Hunter, place it in slot 0, the team-buff help, enchanting with the Squire as material, and leaving the inventory. It should then assert that the hunter's MemSlot is 1, its enchant is 1, the squire is consumed, and the state is INVENTORY_END.